When the input table holds more than one row, the response builder returns an empty DataSet instead of the processed data. The two methods that build the outgoing table from configuration rows also throw to the caller when two configuration rows use the same keys, or when the input table already has one of the columns. Requests with several rows, or with overlapping configuration, should work. The response should carry each of its tables once, holding one row per input row, and a key that is already present should simply be reused.

The response-building method loops over the rows of dtEnviarDatos. For each row it creates a row for dtProceso, adds a column for each non-empty key and copies the value, then appends the row. Two things inside that loop break as soon as there is a second input row. First, the column add is unguarded, so the second row's keys are already columns and Columns.Add throws DuplicateNameException. Second, dsRespuesta.Tables.Add(dtProceso) sits inside the loop. Even if the columns were fine, adding the same DataTable to the DataSet a second time would throw. The existing comment says the whole method then returns an empty DataSet, so a single bad case wipes out every table in the response. dtProceso2 and dtProceso3 have the same table-add-inside-the-loop shape. According to the comments their column adds are already guarded, so for them only the placement is wrong.

The fix for that method is to guard the dtProceso column add with Columns.Contains, the way the detail and message tables already do it, and to move each Tables.Add to after its loop. Then the table joins the DataSet once, holding every row. I prefer this to catching the exception per row or creating a fresh table per row. The response is meant to hold one table per section, and reusing the column matches the pattern the file already follows. The else branches that add an empty table stay as they are.

The other two methods build dtEnviarDatos itself from configuration rows. For each position from 1 to 4 with a non-empty dato, they add a column named valor and set it on the row. The comment there says it plainly: a second configuration row with the same keys, or an input table that already has that column, throws DuplicateNameException, and with no catch the exception reaches the caller. Both methods need the same guard on all four position branches. I check Contains and add only when the column is missing, then assign as before. The assignment then overwrites the current row's value in the existing column, which is the intended reuse.

Edge cases. When a key appears on one input row but not another, the shared column gives the rows that lack it DBNull rather than a missing column. That seems right for a tabular response. The new row is created before its columns exist in the table. The code already relied on that working, and adding a column to the table extends existing rows, so reuse does not change it. Moving Tables.Add outside the loop changes one more case: if the loop can run zero times inside the guarded branch, the table is now added empty where before it was left out. That is probably what the else branch intends anyway, but the branch condition deserves a glance. Column lookups in DataColumnCollection are case-insensitive, so keys differing only in case now share a column instead of each getting its own. I think that is acceptable.

The explanatory comments that describe the throwing behaviour need rewriting so they describe the reuse. Nothing else in the file should need to change. Callers that caught the DuplicateNameException from the configuration-driven methods may want a look, but they probably just stop seeing it.

A test should feed the response builder an input table of two or more rows sharing keys. It should assert that the result has each process table exactly once, with one row per input row and the values in the right columns, not an empty DataSet. For the configuration methods, tests should cover two configuration rows with the same keys, and an input table that already contains a configured column, and check that no exception escapes and the values land in the single existing column.